The banner toggle in AdsTest is hard to follow. Its state flag is called `sw`, and it flips through an XOR with a throwaway local. Readers should see at a glance what state is tracked and how one call toggles it, with the hide/show behaviour unchanged.

Right now DisplayBanner reads a private bool `sw`, which starts false. If `sw` is true it calls AdsCenter.Instance.DisplayBanner(), otherwise it calls HideBanner(). It then does `sw ^= tempSwitch`, where tempSwitch is a local that is always true. That is just negation, but the name and the XOR hide it, and they need a comment to explain. The flag really records whether the banner is hidden, so I'm renaming it isBannerHidden, dropping tempSwitch, and writing the flip as a plain negation. I'm also testing the bool directly instead of comparing it with `== true`.

Behaviour must stay the same. The first call hides the banner, the second shows it, and so on. The doc comment names the field, so it has to be updated too. The XOR comment goes away. A test should call DisplayBanner twice and check that HideBanner runs first and DisplayBanner runs second. This is part of a wider cleanup of unclear names in the ads code.